The bullet-spread code in SecondaryCannon carries redundant explicit casts that add noise and draw compiler or IDE warnings. Clean them up, along with similar leftovers elsewhere in the project, so the code reads plainly, while keeping firing behaviour exactly the same.

In both the rotating volley method and circularFire, bulletsCount is declared as a float and set with an explicit (float) cast on numberOfBullets. numberOfBullets is probably an int, so it widens to float implicitly and the cast does nothing. What matters is that bulletsCount stays typed float. That keeps 360/bulletsCount a floating-point division and the even angular spacing intact. Dropping the declared float type and letting the expression be an int would silently truncate the angle, so I keep the declaration and remove only the cast.

The same pass covers related redundancies in other scripts: a (bool) cast on a Unity object, a (float) on Tick/Clock, global:: qualifiers on FailCompleteUIManager, and a throwaway temporary before Recycle. Each is a no-op at runtime. A check should confirm that the spread angles for a given bullet count are unchanged, for example four bullets ending up 90 degrees apart.